The private flag in AllButtonTouchScript that records whether a video ad is ready for the configured zone is named checkVideoAdsFunc. It reads like a method or callback, not a boolean state. Give it a name that says what it holds, and keep the test that reads it by reflection working.

OnAdAvailabilityChange sets the private bool checkVideoAdsFunc to true only when availability is true and zoneId equals zoneString. For any other zone, or when availability is false, it sets it to false. The logic is right, but the name suggests a function, which misleads anyone reading or changing the ad code. I'll rename the field to videoAdsAvailable and update both assignments in OnAdAvailabilityChange. Behaviour stays the same; this is a rename only.

The catch is the VideoAds_CountOnlyTheConfiguredZone test in JobTests. It gets the field with GetField and the name as a string literal, so the compiler won't flag a stale name. GetField would return null and the test would fail at runtime. I'll change that string to "videoAdsAvailable" as well. The test keeps pinning the zone filter: true after an available event for "zone1", then the flag changes after an event for "zone2". Any other uses of the old name elsewhere in the project probably need a quick search too.